When a year-end settlement XML file is not well-formed and gets repaired before a second parse, any non-ASCII text in it, such as Chinese names or addresses, comes back as '?'. Imported data should keep those characters intact after the fallback.

In the XmlException fallback, the code takes the text returned by CommonFunctions.SolveXml(path) and encodes it with Encoding.ASCII. It then feeds those bytes to ds.ReadXml through a MemoryStream. ASCII encoding replaces every character above 0x7F with '?'. The repaired file parses, but every Chinese or other non-ASCII value in the dataset is silently corrupted. A second parse failure still goes to the outer catch, and I am not changing that.

SolveXml already hands back a .NET string, so the loss happens only at the encoding step. Switching to Encoding.UTF8 keeps every character. ReadXml on a stream assumes UTF-8 when there is no BOM. If the repaired text keeps a declaration naming another encoding, such as GB2312, the reader may misread the bytes, so that case still needs a look. A StringReader would avoid bytes altogether, but I am staying closer to the existing form here. The same ASCII pattern sits in the other SolveXml fallbacks, and ResolveXml is used the same way, so I will update those and their comments together. A test should feed a malformed file containing Chinese text and assert that the values come through unchanged.